The EndDateText and EndTimeText getters copy EndTime and default(DateTime) into throwaway locals before one comparison. This makes simple logic harder to read. I want them as direct, readable checks with unchanged behaviour: an unset EndTime still yields an empty label.

Both getters read EndTime into a local and build a separate default(DateTime) local, then compare the two. If they are equal, the getter returns an empty string. Otherwise it formats a localized label from NMResources. The locals add nothing. EndTime is read once either way, and default(DateTime) is a constant value. So I compare EndTime to default(DateTime) inline and keep the comments that explain the empty-label rule. Keeping both getters in step matters, because the comment on EndTimeText says date and time should vanish together. This is the same kind of tidying going on in the formatting helpers, where single-use temporaries are folded into the return expression.

One small risk is if EndTime is a computed property with side effects or a cost. It is still read only once per getter, so behaviour holds. A test should pin down that an unset EndTime gives "" for both properties, and that a real date gives the localized, non-empty text.